Particle scaling multiplies sizes by the magnitude of the object's local scale, not by the configured ScaleSize. A ScaleSize of 1 therefore gives particles about 1.732 times their authored size. Particle start size and renderer length and velocity scale should follow ScaleSize exactly, so effects appear at the intended size.

Right now ScaleParticles walks every ParticleSystem in its children. It sets startSize from the stored initialSizes entry times gameObject.transform.localScale.magnitude. Where the system has a ParticleSystemRenderer, it does the same for lengthScale and velocityScale. The existing comment already admits the flaw: the magnitude of a uniform scale of 1 is about 1.732, not 1. So every effect is oversized, and the size also depends on the transform rather than on the ScaleSize field meant to control it. The fix is to multiply by ScaleSize directly in all three places and drop the comment.

I keep the initialSizes indexing and the i++ order exactly as they are, so the three values per system still line up. A test should pin down that with ScaleSize 1, startSize equals the stored initial size and not about 1.732 times it. Where a renderer exists, the test should check that lengthScale and velocityScale follow ScaleSize too.